The WavePattern custom inspector tints its wave-timing hints yellow, but the yellow text colour stays on after the inspector finishes drawing. Other editor UI drawn afterwards then also shows yellow text. The hints should stay yellow, and everything else should keep its normal colour.

In OnInspectorGUI, WavePatternEditor calls DrawDefaultInspector and sets EditorStyles.label.wordWrap. It then sets GUI.contentColor to Color.yellow and loops over waveList, writing one label for every wave except the last about what happens if that wave isn't finished within its waveTimer. GUI.contentColor is global GUI state, and nothing resets it when the method returns. That is why the tint carries over into whatever Unity draws next.

The fix is to save GUI.contentColor before switching to yellow and restore that saved value once the loop ends. I save the previous value rather than resetting to Color.white because a caller may have set its own tint, and this respects it. The wordWrap change on EditorStyles.label is also a global side effect. I am leaving it alone here, though it probably deserves a look later. To check the fix, open a WavePattern with several waves and confirm the hints are yellow while the inspectors below keep their usual text colour.